The loop that reads Win32_Battery instances names each battery object `strt`. That name is unclear and says nothing about what the object holds. Across the codebase, several WMI and helper variables have similar misleading or opaque names. The battery loop variable should read as what it is, so the property lookups are easy to follow. Behavior must not change.

Today the battery code gets the Win32_Battery instances and loops over them with a ManagementBaseObject called `strt`. From it, it reads Caption, BatteryStatus, EstimatedRunTime and EstimatedChargeRemaining. An EstimatedRunTime above 10000 becomes a null TimeRemaining, and any exception is logged through the BenchmarkingManager logger. What `strt` means is unclear, and readers have to work it out. I'm renaming it to `battery`, which matches the collection and the BatteryInfo being built. I'm not restructuring anything: same class, same properties, same threshold, same try/catch.

The rename only touches references inside the loop body, so there is no risk of a clash or capture. It belongs with similar cleanups elsewhere: `mosBeforeQuery` becomes `searcher`, a list sorted by memory stops being called `sortedByCpu`, and a method that returns a Process loses its "Id" suffix. There is no logic to test here. The existing behavior should hold: one BatteryInfo per battery whose properties convert without an exception, and a run time above 10000 maps to a null TimeRemaining. A build check is enough to confirm no reference was missed.